GetTitle gives a player a title whose requirements they have not met. It returns the level of the first row that fails rather than the last row passed. For example, a player lacking the mount for title 3 still gets title 3. The method should return the highest title the player actually qualifies for.

Right now GetTitle walks the templates in GetAll order and sets levelRet to item.level before checking any requirement. When a check fails on exp, stars, quality, mount or wing, the loop breaks with levelRet already holding the failing row's level. The doc comment even says so. The fix is to assign levelRet only after every check for that row has passed. That way a break leaves the last row passed. If every row passes, it is still the final row's level. If the very first row fails, levelRet stays 0, and that still goes through the Mathf.Min with maxLevel into GetTitleByLevel. Whether a level-0 lookup behaves well is worth a check. I could subtract one from the failing level instead, but that assumes levels are contiguous. Moving the assignment doesn't.

The doc comment needs to be rewritten to match. In the test, the 600-exp case with mountRank 0 should now expect 2, not 3, with a comment on the missing mount. The all-pass case should still return 4, and a null starCount should still return null.